A pop-up window's view model only releases its subscriptions when the user clicks the window's close button. If the window closes any other way, such as from code or via its CloseAction, UnInitialize never runs and handlers stay attached. Every close path should clean up the view model.

Right now BtnClose_Click casts DataContext to PopWinViewModel, calls UnInitialize, and then calls Close(). That cleanup is tied to one button. Other ways the window shuts down, such as code calling Close() or the view model's CloseAction, skip it, so subscriptions leak. The PopWinViewModel summary also describes the button-only behaviour, and it will need to match the new one.

The fix is to move cleanup into an OnClosed override. It calls base.OnClosed first and then UnInitialize on the view model if there is one. The button handler then just calls Close(). OnClosed fires on every path, so nothing has to remember the cleanup. I'm choosing OnClosed over Closing because a cancelled close should not uninitialize a view model whose window is still open.

The catch is that UnInitialize now runs after the window is gone. Views that touch controls from late callbacks probably need to write through the view model instead, and I should check that. A test should close the window without the button and assert the view model is uninitialized.